Loading an item's body on demand fails to bring back its body-only properties. After an item is loaded from a list with headers only, asking it to load its body returns nothing: fields saved only with the body stay empty and are never filled. Loading on demand should restore that body data.

Right now, when the root owner exists and its body is not yet loaded, the code opens a serialization session under Config.ListLoader and names it after the owner's type. It then fetches the item's document by combining the context's StreamName with the item ID. The trouble is that the session is opened in SerializationMode.HandleHeader. Properties marked for HandleBody only, such as a Text marked Serialize(Modes = SerializationMode.HandleBody), are probably skipped during that read. So the body document is loaded, yet its contents are thrown away. The fix is to open that session in SerializationMode.HandleBody, since loading the body is exactly what this path is for. I see no need for a second pass or a mode combination.

A related change lives in the writer. When a body is written, the context's StreamName is set to the item's type name before the body stream is opened. That keeps the write path aligned with the read side, which looks the body up under StreamName plus ID. A test should save a list of objects, load it back in HandleHeader mode, and confirm the body-only field is null. It should then set Owner, call EnsureBody, and check that the field comes back with its value and that IsBodyLoaded is true.